The SOAP deserialisation methods (`readxml`) in our SDT classes all follow the same pattern: a local status value starts at 1, takes the result of each `oReader.Read()`, and becomes negative when an element cannot be read. Yet each class gives that local a different name: `result`, `errorCode`, `RETURN`, `c`, `sStatus`. That makes the classes hard to compare, search and review side by side. I want one shared name for this status local in every `readxml`, with exactly the same parsing behaviour, return values and error messages as today.

In the MediosPago class, `readxml` declares a short `result` set to 1 and records the element name in `sTagName`. If the element is not simple, it assigns `result` from `oReader.Read()` and loops while the reader is not on the closing tag and `result` stays positive. A start element with the same name does not end the loop. Each known child (NroLinMP, CodMP, GlosaMP, OrdenMP, ValorPago) is matched by local name and the cfe.dgi.gub.uy namespace. When one matches, its value is stored, the `_N` flag is cleared, `readOk` is set if `result` is still positive, and the reader advances. If nothing matched in a pass, the method appends "Error reading " plus the tag name to `context.sSOAPErrMsg` and sets `result` to `nOutParmCount*-1`. Finally it returns `result`.

The other SDTs run the same algorithm under other names: `errorCode`, `RETURN`, `c`, `sStatus`. Nothing is wrong with the logic itself. The problem is that the same concept has five spellings. Grepping for how the SOAP status flows through these methods, or diffing one class against another, turns into noise. I'll call it `GXSoapError` everywhere, since the value is the SOAP read status that ends up negative on error.

The code invites a bigger cleanup, and I'm deliberately not doing it. The field-matching blocks are near-identical and could move into a shared helper. Some classes also use `do … while` where others use `while`, and I could make them match. Neither is a pure rename. The loop shapes also behave differently: the `do … while` variants run the body once even when the first `Read()` returns a non-positive value. The `while` variants skip the body in that case. Changing either would alter what ends up in `sSOAPErrMsg` and what gets returned in edge cases. So the loop form, the comparisons, the `(short)` casts (including the truncating conversion of NroLinMP noted in the comments), and the error text all stay exactly as they are. Only the identifier changes.

The rename has to reach every occurrence: the declaration, the first `Read()`, the loop condition, each `readOk` guard, each subsequent `Read()`, the negative assignment and the return. If I miss one, the build should catch it, because the old local no longer exists. The exception is a class with a member of the old name. Then a stray reference would quietly bind to that member, so it's worth a quick check, especially for short names like `c` or `result`. I also need to confirm that `GXSoapError` doesn't already clash with a field or property in any of these classes. `RETURN` compiled only because C# keywords are case-sensitive, so it's a good one to retire.

The change spans many SDT classes beyond MediosPago, including the event-info types for GAM connection, filter type, select function, select attribute, edit filter structure and edit picture. Other `readxml` implementations probably follow the same pattern and still need a look so none keeps an old name.

Tests should pin down behaviour, not names. For MediosPago, a well-formed element with all five children should populate each field, clear each `_N` flag, and return a positive value. An unknown child in the namespace should append "Error reading MediosPago" (or whatever the tag is) plus a newline to `sSOAPErrMsg` and return the negated pass count. A simple element should return 1 untouched. Running the same cases against a `do … while` class before and after the rename confirms nothing shifted.